The hero tests walk through a career transfer and a feed that raises a hero to level 7, but they only check the UI. Nothing confirms that the player's achievement counters move. The tests should also check that the Transfer and Feed achievement counts reach 1 after these actions, so that a snapshot or accessor regression cannot slip by unnoticed.

Today the transfer test stops once Window_CareerTransfer is gone and the BtnFeed button shows on Window_HeroInfo. The feed test checks the level-up text, the level label "7" and the tips text. Neither one reads player state. The transfer flow probably depends on a snapshot that includes the Transfer achievement row, so it is worth pinning that the snapshot is actually taken and the count lands. I plan to read PlayerPrefsBridge.Instance.AchieveAccessor directly rather than look for an achievement popup, because a popup is timing-dependent and the counter is the real contract.

The Transfer check goes after the window closes, when the flow is finished. The Feed check goes right after the level label reads "7", before the window closes, so the count reflects exactly one feed. I expect 1 in both cases because the game starts from a fresh login, but I still need to confirm that the harness resets state between tests. The inventory shop test is being extended with a draw past the store-buy achievement, but it checks the drawn card's name rather than a counter.